InizializzaAsync starts the login in the background and never observes it, so a failed login leaves errori empty. Callers have to poll Running to find out when the token is ready. I want login failures reported through errori, the same way Inizializza does it.

Right now InizializzaAsync calls Task.Run(() => LoginAsync()) and drops the returned task. The surrounding try/catch only catches exceptions thrown while the task is being scheduled. Anything LoginAsync throws on the pool thread is lost, so errori stays empty. The method also returns before the login has finished, which is why callers poll Running.

I'll keep the work on a pool thread but block on it with GetAwaiter().GetResult(). That waits for completion and rethrows the original exception instead of wrapping it in an AggregateException, so the existing catch can put it into errori as Inizializza does. A fire-and-forget continuation would still leave errori unset when the method returns, because the continuation runs only after the method has returned. Running the login on a pool thread also means a captured synchronization context can't deadlock on it.

Callers that relied on the method returning immediately probably need a look. The doc comments on both methods have to be rewritten. A test should check that a failing login fills errori and that Running is already set once the method returns after a successful login.